During a tower challenge, the system menu shows "放弃挑战" in place of restart, and abandoning returns the player to the normal game. Choosing "回到主菜单" during a challenge should also work: it should warn the player before leaving, then end the challenge and land on the title screen instead of leaving stale challenge state. Both exits need test coverage so neither regresses.

The current test only covers abandoning. It starts a tower fight on "hall", opens the system menu, checks the entries "放弃挑战", "设置", "键盘&手柄", "帮助", "回到主菜单", holds Confirm on the first item, then expects SaveData.GameMode to go back to 0, FightTut to be non-null and the mapInfo UI to appear. Nothing checks what the main-menu entry does in a challenge. That exit needs a warning prompt (the middleText UI) before the player leaves, and afterwards GameMode should be 0 and the titleFlag UI should be on.

I'll turn the test into a loop over the two entries rather than writing a near-copy, because the setup and the menu assertion are the same for both. For each entry I use PickSystem to select it. Right after that, middleText should be on only for the main-menu case. Confirming should reset GameMode in both cases. Then the checks split: the main-menu case expects titleFlag, and the abandon case keeps the FightTut and mapInfo checks. Each pass calls InGame again so the runs don't share state, and NoFaults runs at the end of every pass. The test is renamed to match.